The countdown timer code in gameManager formats its display with odd-looking placeholder indices and carries redundant casts and conversions. It works but is confusing to read and maintain. Please tidy it so the intent is obvious, without changing what players see or when the "Time Up" failure fires.

While the countdown runs, gamePlayTime.text is built with placeholders written as {00:00}, {01:00} and {02:00}. .NET reads the index digits as integers, so these already resolve to arguments 0, 1 and 2 and pad each to two digits. The leading zeros on the indices just make it look as if they belong to the format spec, which misleads readers. The same pattern appears where the display is pinned to 00:00:00 at timeout. The timeout check compares gameTime against (int)0, a pointless cast, and reason.text is set to "Time Up".ToString(), a pointless conversion of a string literal.

I'm normalising the indices to {0:00}, {1:00} and {2:00}, dropping the cast, and assigning the literal directly. Every one of these is behaviour-preserving. The condition still requires gameTime <= 0, !gameOver and TimeStart. gameOver is still set before MissionFailed starts, so the failure still cannot repeat. A quick check is that a mid-countdown value and the zero state render exactly as before.